The character, combat and relic classes are split across several partial files, and some coroutines exist more than once with overlapping signatures: removing a character, clearing dead characters, and the relic hooks for cards played, character killed, end of combat and corruption added. This leaves it unclear which version runs, and same-signature copies can stop the build. Each of these should have exactly one definition.

In this part of CharacterState, RemoveCharacter does not really remove this unit. It collects every true final boss in activeList and calls RemoveCharacterInner on each in turn, passing isLastDeathInSet only to the last one after sorting. The comparator never returns 0 and ignores b, so it is not a consistent ordering. If activeList has no true final boss, nothing is removed. This is probably a stray copy of logic that another partial file already owns with the same parameters, so I am deleting it rather than fixing the sort. The same applies to CombatManager.RemoveDeadCharacters. It also adds environmentsManager twice, and when given an override list it keeps that list as _deadCharactersToCheck, so a later call without an override clears the caller's list. The extra RelicManager coroutines are also redundant copies.

For card-played relics I am keeping the version that uses the relic-list ordering and the pre-fire and post-fire waits. I am making it public and changing its call to ApplyEffectOnCardPlayed. The removed copy gave fromDirectPlay a default of true, so callers that leave it out need a look. The CoreGameplay using in CombatManager is probably no longer needed and can go. Tests should check that the build succeeds, that a card play fires each qualifying relic once, and that a true final boss death still hands isLastDeathInSet to the correct unit.